When a movie is streamed from a URL, the callback given to the player is not stored, so skipping the video or letting it end runs no callback or a stale one from an earlier play. Skipping also leaves the movie playing in the background and keeps it in memory. Skip and natural end should behave the same way for streamed videos as for locally started ones: stop the movie, free it, and run the caller's callback exactly once.

The URL-streaming coroutine creates a WWW, takes its movie into _movieTexture and waits until the movie is ready, but it never assigns the incoming callback to _callBackSkip. That field is what SkipButton invokes after fading and hiding the raw image, and StartVideo stores it. So in the streaming path SkipButton, whether reached through the button or through FindEnd, calls whatever was left from a previous StartVideo or nothing at all. I'll assign _callBackSkip = callback right after taking the texture, before the wait loop, so a skip pressed while still buffering still sees the right callback.

SkipButton already calls StopAllCoroutines, which keeps FindEnd from running the callback twice, but it never stops the movie itself, and it only clears _rawImage.texture before Resources.UnloadUnusedAssets, while _movieTexture still holds a reference. I'll call _movieTexture.Stop() up front and null _movieTexture before unloading, updating the comments. One edge case needs a look: if SkipButton can run before any movie is assigned, _movieTexture is null and Stop would throw, and a second call after the clear would throw too; I'll check whether a null guard is needed. A test should check that the streaming path calls the callback exactly once on a skip and once on a natural end, and that the movie is stopped and released afterwards.